The camp resource window declares its notification interest list but never fills it, so `ListNotificationInterests` probably hands back null. The window then receives none of its mine, battle or error updates. It should subscribe to the server messages it needs, as other windows do.

Right now `CampResWnd` declares `mListNotification` with no initializer. Since the field is private, nothing outside the class assigns it. The interest list the framework asks for is therefore probably null, and the window gets no camp mine info, unlock, reward, type change, speed-up, defence record, match, stationing or error notifications. The same pattern shows up across many windows (`CampRankWnd`, `SkillTreeWnd`, `PlayerMailWnd`, `ChangeNameWnd` and others), and they all need the same fix.

I'll initialise the field inline with the full set of protocol IDs the window handles. That keeps it non-null from construction, so nothing depends on `OnOpen` running first or populating it. Most entries use the `SGProtocolID` constants. Two are bare numbers, 25118 and 50303. Their meaning is unclear, and I should check what the notification handler switches on to confirm they belong here. A test should assert that `ListNotificationInterests` returns a non-null list containing every ID the window's handler reacts to.